Several admin test classes each carry their own copy of the same sign-in routine. It loads the admin login page, posts the admin credentials with the page's hidden fields, and returns the cookies. At least one class also has its own copy of a get-then-post form helper. The copies can drift apart, and a change to how tests sign in means editing every class. The tests should share one sign-in routine so this lives in a single place.

In this test class, a private static SignedIn builds a CookieContainer. It gets /admin/default.aspx, then posts Site.Hidden(page) plus sLoginID=admin&sUserPwd=admin back to the same path and returns the cookies. Both tests here call it: the change-request test and the graduation-list test. The same body is pasted word for word into Admin2Tests and the other admin test classes. Admin2Tests also has a Submit helper that gets the form, asserts OK, posts the hidden fields plus the given fields, and asserts OK again.

The shared Site helper already owns Get, Post and Hidden, so it is the natural home for the sign-in. I will move SignedIn there as a public static method and point every call site at Site.SignedIn(). I will move Submit there too, so no class keeps a private copy. This class's own Post helper differs in shape, so it stays here.

The body must move unchanged: same path, same credentials, same two requests, and no status assert that the copies lacked. Otherwise tests that relied on the quiet behaviour could start failing at sign-in instead of at their real assertion. I still need to check the files not in view for other copies and for leftover unused usings.

The existing tests are the check. They should pass as before, which shows the shared routine still yields an authenticated session.